InstanceChangeEventTrigger does not build against the plugin's current shape. Other parts of the class are now being supplied from separate source files, and a helper call still passes a literal 0 where a pointer-typed argument is now expected. Without this, change-event raising is unavailable.

InstanceChangeEventTrigger is declared as a plain internal class. Other members of the class now live in separate source files. The C# compiler only merges the pieces if every declaration carries the partial modifier, so this declaration needs it as well. The same split is happening across the plugin for DgnECRepository, DgnECQueryEvaluator and ECDumperScanHelper.

Where the root instance id is built, the code calls Utils.GetTargetReferenceModel with 0 as the third argument. Elsewhere in the plugin, the equivalent argument to the InstanceArgs and ElementArgs constructors is moving from 0 to null. That suggests the parameter is probably now a pointer or reference type, so a literal 0 either won't convert or picks the wrong overload. I'll pass null, which keeps the intent of "no value". I still need to check the helper's signature to confirm that null means the same thing to it that 0 did. A test should raise an InstanceChanged event on a nested instance that has a root element, and check that rootInstanceId is still resolved against the correct reference model.